The monitor's handlers for the native event library's callbacks do not match what the library actually calls. The request ID should come first, not last. The order, quote and CALP status callbacks carry only a state, with no market code or host. The control answer starts with an operator type. The DB modify and query answers use a different argument order. As things stand, events are misread and market link states are never set correctly. The handlers should take the arguments in the library's order and behave sensibly with them. In particular, a single link state should apply to every known market.

Today the handlers are written against a calling shape the event library does not use. OnSSEvent and OnSCSEvent take (eventHandle, session, requestID). The library passes the request ID first, then the event handle, then the session. The SCS reply callback gets only the handle and the client, with no request ID. OnControlSS expects four values, but the library sends an operator type ahead of the portfolio, strategy and version. OnImStatus and OnQutoStatus expect a market code plus a status, and OnCALPServerStatus expects host IP, port and status. The library gives each of these just one int. OnModifyData and OnQueryData also have their arguments in the wrong order. Because these are native callbacks, a mismatch does not fail loudly. The handle gets read as a request ID, strings get read from ints, and the dispatch goes to the wrong receivers.

The delegate declarations are being corrected to the library's shape and marked cdecl, so every handler must take exactly the new delegate signature. For the event handlers, that means requestID first. For the SCS path, OnSCSEvent currently just forwards to OnSCSReply, which holds the body. I want the body to live in OnSCSEvent(requestID, eventHandle, session), since that is the callback that carries the full information. OnSCSReply then becomes a thin wrapper that calls it with request ID 0, because a reply callback has no request ID to offer. I prefer this to keeping the body in OnSCSReply and inventing a request ID parameter it never receives.

The status callbacks are the real change in behaviour. The library reports one state for the whole order link, or the whole quote link, not one per market. Keying ImMarketCodeInterest and QutoMarketCodeInterest by a market code that no longer arrives is not possible. Setting a single flag would probably break readers that look a market up by code. So a shared helper locks the given Hashtable and writes the state under every market code listed in GetDataTable.MarketCodeInfo. It then also overwrites every key already in the table, so markets that were added some other way take the new state too.

There are edge cases in that helper. MarketCodeInfo may be null, or may lack a MarketCode column, early in startup. In that case I skip it and only refresh the keys already present. I also iterate a copy of the keys in an ArrayList, because assigning to a Hashtable while enumerating its Keys collection throws. The lock is on the table itself, as before.

The rest is mechanical. OnControlSS takes operatorType first; the body still only uses the portfolio, strategy, version and status, as before. OnCALPServerStatus drops the host from its log line and keeps setting IsConnectState from the status. OnModifyData takes (clientMessageID, result). OnQueryData takes (clientMessageID, dbType, dataCount); its log already uses only the message ID and the count. The registration sites that pass these handlers to the library probably need a look, to make sure the delegates are kept alive and no other handler still uses the old shapes.

A test should call each handler through its delegate type in the library's order. It should check three things. OnSSEvent routes by the first argument as the request ID. OnSCSReply dispatches the same way OnSCSEvent does, with request ID 0. A status value of 0 or non-zero marks every market from MarketCodeInfo, and every pre-existing key, accordingly, including when MarketCodeInfo is null.